The tests for refused edits on the vehicle page duplicate themselves. One theory covers values that are not numbers. A separate fact repeats the same post-and-check steps for a received date that is not in day/month/year form. Only the expected error text and the field differ between them. I want one parameterised test that covers every refused value together with its own message. Each case should still prove that nothing was saved, and adding the next invalid-input case should be a one-line addition.

Right now ANonNumberIsRefusedAndNothingIsSaved takes a field and a value. It loads the form with Site.FormFields, changes txtCompanyMake, sets the bad value, posts, and asserts the hard-coded "*Not a valid number." message. ADateNotInDayMonthYearIsRefusedAndNothingIsSaved does the same steps for txtRcvrDt with "2021-03-21" and expects "Received Date is not a valid date (dd/MM/yyyy).". After that, both tests check that "The vehicle was updated." is absent and that CompanyMake is still "Tata". The only real difference is the expected message, so a third parameter folds the fact into the theory.

I'll rename the theory to ARefusedValueGivesItsMessageAndNothingIsSaved, because it is no longer only about numbers. The three existing rows get "*Not a valid number." and the date row carries its own text, which keeps the exact message pinned for each case instead of a looser check. The other option was a shared helper called from two tests. That still leaves two test bodies to keep in step, and the theory already has the right shape. The test must keep pinning three things per row: the specific message appears, the success notice does not, and the stored CompanyMake is unchanged. That last check proves the whole save was refused, not just the bad field. No other file needs to change.